Text images in this site library are generated on demand and their URLs are cached per format. Under concurrent requests, two threads can both miss the cache for the same text and draw the same image files at once. Both then try to add the same key, and the second add throws. Clearing the caches can also collide with a lookup in progress. Concurrent requests should get the URL reliably without duplicate work or errors. The white brush used when drawing text should also be released after use instead of leaking.

Today getPictureUrl checks the Hashtable for the text, and on a miss it calls createBitmapTextFile, builds the URL from FileLayout.ExternalDocumentRootURLHeader, "text/", EncodeText(text) and the extension, then calls table.Add. Nothing guards the sequence between the check and the add. When two requests arrive for new text, both draw both files, and the file writes may contend. The second table.Add throws on the duplicate key. The cache-clearing method also calls Clear on tablePng and tableGif while a lookup may be running. Separately, the SolidBrush made for each draw is never disposed, so GDI handles pile up. A using block fixes that.

I'll put the whole check-draw-add sequence in one lock, and take the same lock in the clear method. I lock on typeof(BitmapText) rather than on each table. createBitmapTextFile writes both formats on every draw, so a per-table lock would still let a PNG request and a GIF request draw the same files at once. The class has no private lock object in view, and adding one would be cleaner. The type lock works for now, though it serialises every miss. Cache hits also take the lock, which is a small cost. A test should start many threads that request the same uncached text in both formats and check that none throws and that all of them get the same URL. It should also run a clear during those requests.